The level UI script has accumulated small bits of noise that compiler and IDE analyzers flag. These include redundant casts to float and GameObject, string concatenations with an empty string that do nothing, and a local variable in Guardar that is assigned and never used. The same cleanup is happening across the level scripts. This script should be tidied so it no longer produces these warnings and reads more plainly. The UI must behave exactly as before: slider values, the percentage and results text, and the floating point animations stay the same.

This script updates the level's sliders and text for points and clients, spawns the floating text prefabs, and saves the level result. Several expressions carry dead weight. SliderPuntos.value and SliderClientes.value are assigned with an explicit (float) cast on the counters. The results text copies TextPuntos.text with +"" appended. ReloadIUPuntos builds its label as ""+Puntos+"%". Both IntancieAni methods cast the result of Instantiate to GameObject. Guardar declares j from personaDB.GetActualNivelCursando() and never reads it, because the if condition calls that getter again directly.

Each of these can go without changing behaviour. If Puntos and Clientes are numeric, assigning them to a float property converts implicitly, so the cast adds nothing. The field types are probably int; they still need a look to be sure the implicit conversion applies. Appending "" to a string that is already a string does nothing. Puntos+"%" is still string concatenation, because one operand is a string, so the leading "" is unneeded. The GameObject cast holds only if the Instantiate overload returns the prefab's type, which is true when PrefPuntosText and PrefClientesText are declared as GameObject. I need to confirm that before dropping the cast. The other scripts make the same move, for example dropping "as GameObject" on the bot spawn, so the project probably targets a Unity version with the generic Instantiate.

I considered rewriting Guardar to use j in place of the repeated getter call. That would be a small refactor rather than removing dead code. If GetActualNivelCursando ever had side effects it could change behaviour, so I simply delete the unused local. The rest of Guardar, including ArraApend and the Split on the level string, stays as it is. ToString("C0", nfi) for clients is already clean and I leave it alone.

There is no logic to test, so the check is that the project compiles with fewer warnings. Playing a level should show the same percentage text, the same slider positions, the same results panel text, and the floating text prefabs still parented under the pivots.